In the ads controller, the private boolean that alternates interstitials between Facebook and AdMob/Unity Ads is named `AdType`. The name hides its meaning: it reads like an enum or a network type, not a turn flag. A maintainer has to trace through `ShowSimpleAd` to learn what true and false mean. The field should say plainly that it marks whose turn it is, with no change in behaviour.

Right now `ShowSimpleAd` checks `AdType` to choose the network. When it is true and the Facebook interstitial is enabled and loaded, the method sets it to false and shows Facebook. Otherwise it tries AdMob through `ad.isInterstitialReady()` and falls back to Unity Ads. Each of those paths sets the flag back to true. So true means "Facebook goes next." The name `AdType` says none of that, and the doc comment exists mostly to make up for it. I'll rename the field to `fbInterTurn` so the true state reads directly as "it's Facebook's turn." I'll keep it a bool rather than bring in an enum, because the logic really is a two-way alternation and a bool keeps this a pure rename.

Every reference has to change together: the declaration, the doc comment, the Facebook branch, the AdMob branch, the Unity Ads branch and the final else. The field is private, so this file is probably the only place that uses it, though it's worth a quick search. The conditions, the assignments and the false initial value all stay the same. Any test should confirm the same alternation order as before, starting with AdMob or Unity Ads and then Facebook.